In BoardAnimationText, the pop animation keeps the object's original scale in a one-letter local named `s`. That name says nothing and is hard to follow next to the DOTween sequence. The local should get a name that says what it holds, with no change in behaviour, so the animation code is easier to read and maintain.

The method sets the text and places the object at pos plus _offset. It then reads transform.localScale into `s` before setting the scale to zero. Three appended DOScale tweens grow the object back to `s`, then ease it to `s` minus 0.01 and `s` minus 0.005 on each axis. A 12-second DOMoveY rise follows. In the same method `seq` already names the sequence, so `s` next to it is the only unclear name. The comment says the scale is read before zeroing, and that order must stay as it is. If the read moved after the zeroing, every target would collapse to zero or just below it.

I rename only the local, to `scale`, in the declaration and its three uses. The values, the order, the durations and the comments stay as they are. I am not splitting the sequence into helpers or renaming `seq`, because the aim is readability with no change in behaviour. Since nothing else changes, I don't think a new test is needed. A check would confirm the pop still ends just under the object's starting scale.